The commissions report leaves out money that employees have earned. When an employee is paid by commission levels and a sale's subtotal lands exactly on a level's start or end amount, no level applies and that sale earns nothing. Employees whose only earnings in the period are spiffs, with no commission, are left off the report entirely. Both report paths (receipts and services) behave this way. Sales on a level boundary should earn that level's commission, and anyone with a spiff should appear on the report, so that payouts match what staff are owed.

Both report-building methods share the same pattern. For an employee with UsesCommissionLevels set, they pick a level from CommissionLevelses with FirstOrDefault, requiring subTotal to be strictly greater than StartAmount and strictly less than EndAmount. After processing, they keep only entries whose TotalCommissions is above zero. Each method has two such level lookups, in the branches that handle receipts and service work.

The strict comparisons cause the first problem. A subtotal equal to a level's StartAmount or EndAmount matches no level, so lvl is null and the sale earns no commission. Round-number tiers like these are common, so this probably happens often. The second problem is the final filter. It looks only at TotalCommissions, so an entry that carries a SpiffAmt but no commission is dropped, and the spiff never shows up.

The fix is to make both bounds inclusive in all four lookups and to widen the final filter in both methods so it also keeps entries with SpiffAmt above zero. I considered making only one bound inclusive, which would avoid double matches where one level's EndAmount equals the next level's StartAmount. But I don't know how tiers are configured, and leaving one edge exclusive could still drop a subtotal that sits on the bottom of the first tier or the top of the last. With both bounds inclusive, a boundary value that two adjacent levels share matches both, and FirstOrDefault takes whichever comes first in the collection. Whether that order is deterministic still needs a look, so that the chosen tier is predictable. Tiers defined with a gap between them, such as an end of 100 and a start of 100.01, still leave values inside the gap unmatched. That is a data concern this change does not fix.

In the first method's ReceiptHeader loop, I'll also increment count, as the second method already does in its loop. The first method probably relies on that counter for progress or diagnostics, and it never advances there now. I should check what reads it before assuming anything further.

Tests should pin down a subtotal exactly at StartAmount and another exactly at EndAmount, each earning that level's commission, in both methods and in both the receipt and service branches. A subtotal just outside every level should still earn nothing. An employee with a positive spiff and zero commission should appear in the results, and one with neither should still be excluded.